In the promotion banner data model, the enum types for promotion service type and deep-linking type are written as the partial name `BL.Enum`. That resolves only through the enclosing namespaces, so it can break or bind to the wrong type if another `BL` namespace becomes visible. These references should point unambiguously at the intended enums while keeping the model's behaviour unchanged.

`PromotionBanners` lives in `Selfcare.PCL.CymevikData`. It declares `promotionServiceType` as `BL.Enum.PromotionServiceType` and `deepLinkingType` as `BL.Enum.DeepLinkingType`, and its constructor takes parameters of the same types. The compiler finds `BL` by searching outward through `Selfcare.PCL.CymevikData`, then `Selfcare.PCL`, then `Selfcare`. That works today only because nothing named `BL` sits closer than `Selfcare.BL`. If a `BL` namespace or type is ever added at one of those closer levels, or pulled into scope, the lookup quietly changes or fails to compile. Another member in this class, `periodicOfferImage`, already uses the full name `Selfcare.DAL.Models.PeriodicOfferImage`, so writing `Selfcare.BL.Enum` in full matches that.

I prefer the full namespace to adding a `using Selfcare.BL.Enum;` and writing bare type names. Bare names such as `DeepLinkingType` could clash with same-named types from other imports, and the full path cannot be misread. The same `BL.` → `Selfcare.BL.` change is needed at the other short `BL.` and `DAL.` references across the view models, along with tidying stale `using` lines that add to the confusion. The resolved types stay the same, so property shapes, constructor order and any SQLite-net column mapping should not change. The check is mainly that the project builds. A simple test should construct a banner with each enum value and confirm the properties round-trip.